When the agent starts, LoadChannels only reads each fax port's on/off, send and receive switches from the database. Other per-port settings that administrators configure in the channel table are never applied to the board. These include rings before answer, dial timeout, the local station ID, tone detection options, greeting type and WAV file, and header style and custom header text. Ports keep running on whatever defaults they had. All configured per-port settings should be loaded and take effect when channels are applied.

Right now LoadChannels selects only xPortNo, xEnabled, xSendEnabled and xReceiveEnabled from dbo.fxtb_FaxChannels for this AgentID. It skips rows whose port number is outside the Channels array, sets the three boolean flags, and calls ApplyChannel(c). Every other column an admin sets for a port is ignored. ApplyChannel therefore probably pushes default or stale values to the hardware for answer rings, timeouts, CSID, tone detection, greeting and header.

I'll widen the query to SELECT * so the added columns are available. Then I'll fill in the remaining channel properties, converting each to int, bool or string as its property needs. A local `ch` variable keeps the loop readable. I could list every column explicitly in the SELECT instead, but the list is getting long and is tied to this one table, so * is simpler. The trade-off is that a missing or renamed column will only fail at the moment it is indexed.

There are edge cases. A NULL in an int or bool column throws from Convert, because DBNull can't be converted. String columns turn into an empty string through ToString(). This is probably fine if the schema has defaults, but it's worth checking. I also need to confirm that the Channel properties exist and that ApplyChannel actually uses them, because otherwise loading them does nothing. A test should seed a channel row with distinctive values and verify that each property holds them after LoadChannels. It should also verify that out-of-range port numbers are still skipped.